Two scene tests in SceneJobs check only the end state, so they miss regressions in between. In the glue-slime test, GlueHand should be verified off-screen partway through its intro. In the jelly test, the JelSet spawn should be proven to happen on exactly the final tap.

Today MakingASlimeFromGlueToTheSelection waits 3.2 seconds after Consent("ActivityScreen2") and only then checks that GlueHand sits at -2.71, 0.14. Anything the hand does during that window goes unchecked. I want to split the wait into 1.5 and 1.7 seconds, which still totals 3.2, so the later taps and the 0.66 BGlue scale assert keep the same timing. At the 1.5 second point I assert the hand is at -12, 0.14, probably its off-screen start before it slides in. That timing is tight, so if the tween starts earlier it may need adjusting.

In the jelly test the loop taps Hand1 17 times and then expects five JelSet children. That passes even if the jellies appear early. So I tap 16 times, assert childCount is 0, and then make the 17th tap. The tap count and the check for no "ad: interstitial" entry stay the same.